When CONFIG changes connection settings, it writes into the most specific settings file that merely exists. A machine-specific appsettings file that is present but has no HybridStore connections section still receives the change, while the connections actually read come from elsewhere. Changes should go into the most specific file that holds the section, falling back to the least specific file otherwise. The CONFIG command-line conventions should also be covered by tests: switches ignore case, "/x=value" means "/x value", and a bare optional switch leaves the next switch alone.

Today WritableOptions.Update picks the first of its files for which File.Exists is true, or the last one when none exists. The first-existing rule breaks down when a more specific file, such as appsettings.<machine>.json, exists but has nothing under the section path. The edit then lands in a section nobody reads for that purpose, and the section that is read never changes. I plan to replace the existence check with a helper that parses the file with SettingsLoader's document options and walks sectionPath key by key through JsonObjects. A file qualifies only if the walk ends on a non-null node. The fallback to the last, least specific file stays. I also need to update the class summary so it says "holds it" rather than "exists".

One edge case needs care. A machine file whose Connections is an empty array does hold the section, so it should get the change even though it has no entries. A file holding "{}" does not hold it.

In the tests, I want one case that creates a machine file containing "{}", adds Tcp, and checks that the base settings now list two connections. I then rewrite the machine file with an empty Connections array, add Pipe, and check two things: the base file still has two connections, and the machine file lists Pipe. I also want to extend the add-connection test to cover the switch rules. It uses a lower-case "/addconnection", "/Address=…", and a bare "/Secure" followed by "/AllowConfig true". It then asserts the address, that Secure is false, that AllowConfig is true, and the default WcfTimeOut of 60. Whether the argument parser already handles all of this still needs a look.